In the printed speech table, a binaural (both-ear) word recognition test whose result is "no reaction" shows the two channel levels in its intensity cell instead of "No response". The threshold table already shows the status text in this case. The speech table should do the same, so that a binaural test without a response is not read as a measured level.

In the loop that builds each speech row, intensity starts as curve.Intensity.ToString(). The status checks come next and replace it with the resource text: CouldNotTest and DidNotTest both get textCouldNotTest, and NoReaction gets textNoResponse. After that, when data.EarSide is EarSide.Both, the binaural branch builds plus1 and plus2 from the channel intensities and unconditionally assigns intensity = plus1 + "\n" + plus2. That overwrites the status text. So a binaural NoReaction point prints two levels, and monaural rows are fine.

The smallest fix is ordering. I move the status block so it runs after the binaural branch, and the status text then wins on every path. I considered guarding the binaural branch with a status check, but that splits the same rule across two places. Moving the block keeps the rule in one spot and leaves the masking-value handling after it untouched. I should look at whether anything else later in the loop writes to intensity again. The test builds a SpeechData with EarSide.Both and WR1, adds a SpeechPoint with ThresholdStatus.NoReaction and both channel intensities at 60, saves a session, renders PrintUISpeechTable, and asserts that the cell after "WR1" is exactly "No response".